Set-LoadEvaluator cannot take rules off a load evaluator. Passing a rule's Enabled switch as false, for example -MemoryUsageEnabled:$false, should remove that rule from the matched evaluators. Today the evaluators are always written with no rules removed, so administrators cannot drop a rule.

In the shared base for the load-evaluator write commands, ProcessRecord gathers the matched names. If there are any, it calls WriteLoadEvaluator with the LoadEvaluator template and a hard-coded null for the removed-rules argument. A PassThru result is then fetched with GetLoadEvaluatorByName. Because of the null, the write can only add or change rules. The new rule base says a rule switch given as false removes the rule, but nothing in this class carries that intent to the write.

I am adding an internal RemovedRules list of LoadEvaluatorRuleType, initialised empty. I pass it as an array in place of the null. An empty array should mean the same as null did, but whether WriteLoadEvaluator treats the two alike still needs a look. The derived rule base probably fills the list while scanning the LoadEvaluatorRule switches; that needs checking. A test should set one rule and disable another in a single call, then check that only the disabled rule is gone.